The layout container sizer always ignores the first child item. When a container lays out its items, the first entry in the item list is never counted when fixed sizes, percentages and proportions are subtracted from the available space, and it is never measured or positioned afterward. In practice the first child keeps whatever size and position it had, and the remaining space is shared among the others as if it did not exist. Every item in the container, including the first one, should take part in sizing and placement.

The sizer walks over `items` several times per layout pass. One pass subtracts fixed sizes and percentages from the available length. Another subtracts proportional fill for items that are not `fixedSize` and whose `fillPercentage` is at or under a threshold. A later pass computes `innerSize`, builds a `worldToModel` matrix from each item's `gameObj` transform, and reads its bounds. Every one of these loops starts at index 1 and stops before `count`. So `items[0]` is never seen. Its fixed size is not taken out of the available space, it adds nothing to the proportion totals, and it never gets the bounds and placement work the others get.

The cause is just the starting index, and it is the same in every loop in the file, across several sizing routines. The clear fix is to start each loop at 0. I'm not reaching for anything cleverer, such as special-casing the first item before the loop. The loop bodies already treat every item the same way, and nothing in them suggests the first entry is meant to be a header or anchor that needs different handling. Bounds stay `i < count`, so reading `items[i]` is still in range. When `count` is 0 the loops still run zero times.

Other code depends on the count, and I need to check that it still fits. Some `innerSize` expressions use `Spacing * count` and one uses `Spacing * (count - 1)`. These already count every item, so including the first one makes the loops agree with those totals rather than clash with them. I'm leaving the odd padding constants on `Padding.y` alone. They are outside what this fix is about. It is also worth a look at whether anything that runs before these loops, such as an initial bounds setup, was seeded from `items[0]` on purpose. If it was, counting that item again could count it twice. From the lines I'm changing I see no sign of that.

A test should build a container with two or three children, with the first being `fixedSize` and the rest proportional. It should check that the first child's size is subtracted from the space the others share, and that the first child gets placed, ending up at a position or size the layout sets rather than its starting value. A one-item container is a useful case too: today it does no sizing at all, and afterward it should fill or fit.